The category listing action uses confusing, misleading local names: the list of all categories is called menuList, and the top-level and result lists are enuList and nenuList, which read like typos. Rename them so a reader can tell what each list holds, with no change to output, order or reply shape.

The action fetches every category through CategoryDAL.FindAll into menuList. It filters the entries with ParentID 0 into enuList, then walks those and appends each top-level category followed by its direct children into nenuList. That list becomes RequestInfo.List. The names call categories "menu" and give two lists near-identical typo-like names, so anyone reading the ordering logic has to decode them first. I will rename them to categoryList, topList, orderedList and the loop variable category. These names say what each list holds: all rows, the roots, and the final parent-then-children sequence.

This is a pure rename inside one method, so nothing else in the project should need touching. The behaviour must stay exactly as it is. Only direct children of top-level categories are emitted. Order follows FindAll. Count remains the local count, which is never assigned here and so stays 0. I am deliberately not fixing those points in the same step. A test should pin down that, for a fixed FindAll result, the List order and contents and the Count are identical before and after the rename.